The export code is hard to read because of leftover noise: a stray double semicolon after the FullExplode call, and a meaningless loop variable name, pair1, inside a nested dictionary loop. This should be a behaviour-preserving cleanup that keeps the code easy to maintain alongside the wider naming tidy-up.

This method fully explodes the item with CommonTools.FullExplode and collects MText pieces into dicYX, a SortedDictionary keyed by Y whose values are SortedDictionaries keyed by X. Later it walks each row and appends every entry's string to a StringBuilder to form sFile. The statement calling FullExplode ends in an extra empty statement, and the inner foreach variable is called pair1 while the outer one is pair. That makes it hard to tell the row from the entry. I'm renaming the inner variable to cell, since it is one X-positioned text piece within a Y row, and dropping the stray semicolon.

Neither edit changes behaviour. Iteration order comes from the sorted dictionaries and stays as it is, so the concatenated string is the same. The same naming cleanup is happening in the related mapping files, for example item1 to civilEntity and convertObjectIdCollectionToList to ConvertObjectIdCollectionToList. Callers of those renamed methods still need a check, but nothing in this file depends on a local variable name. A test that feeds a label with several MText pieces and checks the joined text would confirm the output is unchanged.